In Gecko browsers the editor's table commands fail because they call RTB_mozillaFindParentTag, which is never defined on the page. With the caret inside a table, they should find the enclosing cell or the requested element, and run instead of throwing a script error.

The Gecko table commands call RTB_mozillaFindParentTag when the caret sits in a text node. Nothing emits that function, so the call throws. The script class already has one static method per emitted function, such as GetScriptMozilla_InsertObject, and the runtime setup registers those in runtimeScript under "always add defaults". I'll write GetScriptMozilla_FindParentTag the same way and register it right next to InsertObject. That way it is present whenever the table scripts are, without working out which toolbar items need it.

The function starts at the node's parent and walks up while item.tagName is not null, so it stops at the document. It returns the first TD or the first element whose tag matches `tag`, ignoring case. If neither is found, it returns node.parentNode. Checking TD first means text inside a cell gives that cell, even if the caller asked for a row or table. The callers probably expect exactly that, but it is worth a check. For the test, the page's script should define every RTB_ function it calls, with comments stripped first.